The IntroductionPrj program class puts its entry point in a method called MainProc. The sample projects should all start the same way, through a conventional Main method. The STA attribute and the unit loading in the static constructor should stay as they are.

IntroductionPrj has a static constructor that forces the runtime, Introduction and IntroductionDlg class constructors to run. Its STA-marked MainProc then runs Application.Run on a new Introduction.TWinForm. Sibling projects in the same set are moving their entry points to Main. SpecialTimeV3Prj had ci and DragDropV3Prj had ck, and the new Progress, RelatedLine, Merge2 and Balloon launchers already use Main. C# only picks up a static method named Main as the entry point by convention. Renaming MainProc therefore keeps this project consistent with the rest, and probably lets the build find its start method without a separate setting.

I keep the body, the STAThreadAttribute and the static constructor exactly as they are. I also update the constructor's summary comment so it says Main and not MainProc. Anything else that refers to MainProc by name, such as project settings that set a startup object, still needs a look. The thing to test is that the built executable starts, opens TWinForm on an STA thread, and has run the unit class constructors before that happens.